The generated service proxies do not agree on how to say that a call parameter is an ordinary input. This file passes `SingleChannelCallParameterModifier.Standard`. Other proxies pass `Normal`, `Undefined` or a lowercase `none`. These spellings should not all exist side by side, and the code will probably not build against the current modifier enumeration.

Every proxy call site that passes a plain input argument should use the one agreed "no modifier" value. That gives the whole client layer one consistent meaning for ordinary parameters, and it should compile again.

Each proxy method in this file works the same way. Inside a try block it builds one `SingleChannelCallParameter` per argument: the value, an explicit `typeof`, and a modifier. It then calls `CallMethod` with the interface type, the operation name as a string, and the parameter array, and casts the result to the expected `BusinessResult` form. Today every modifier here is `SingleChannelCallParameterModifier.Standard`. That covers `contexte`, `identifiantTraitement`, `dossierId`, `domaineId`, the three `ModeReglementCaisse` lists, `modeReglement`, `dossierEtalonRecepteur` and `listeParametresId`. None of these arguments is by-reference or output. Each is a plain value or object sent to the service.

The problem is the naming. Across the proxies the same intent is written four ways: `Standard` here, `Normal` in one Ecritures proxy, `Undefined` in another, and `none` in the collaborative-exchange proxy. The modifier enumeration probably settles on a single "nothing special" member. So the other spellings either do not compile or mean something slightly different. I want every plain input to carry the enumeration's `None` member, the same one the sibling proxies are moving to.

I could keep `Standard`, `Normal` and the rest as aliases on the enumeration so that no call site has to change. I prefer to fix the call sites. Aliases would keep four names for one idea and invite new proxies to pick yet another one. The change at each site is mechanical and does not touch ordering, types or the retry structure around it.

The main risk is semantic rather than syntactic. If `Standard` carried a different underlying value than `None`, and `CallMethod` or the channel serializer branches on the modifier, behaviour could change on the wire. That includes how a null is handled or whether the value is copied back. I still need to check how the modifier is consumed before treating this as a pure rename. Argument order must stay exactly as it is, because parameters carry no names. This matters most for `EnregistrerParametresModeReglement`, whose three lists share one type. A swap there would go unnoticed by the compiler.

The same replacement has to happen in every proxy that uses the old spellings, including files I am not editing directly. I should also find whatever template or tool produces these proxies. If it keeps emitting `Standard`, `Normal`, `Undefined` or `none`, the next regeneration brings the mismatch back. A search of the solution for each old member name should come back empty afterwards.

A test should pin down two things. First, the solution builds with no reference to the retired modifier names. Second, a call through one of these proxies still reaches the service with arguments in signature order and with their declared types. I would cover both the two-argument `EnvoyerInterfacesPC` case and the three-list `EnregistrerParametresModeReglement` case, and check that a null `contexte` still arrives typed as its context class. A further assertion that the modifier seen by `CallMethod` is the plain member would catch any site that was missed.